In the update view, two properties crash in ordinary states. The joined text of current versions throws when there are no versions. The major-update check throws when no version is selected yet. Both should return a sensible value: empty text for no versions, and "not a major update" while nothing is selected. Then the view can render before data arrives or a choice is made.

The joined-versions property runs Aggregate without a seed over CurrentVersions mapped to strings. On an empty sequence that throws, as the comment already admits. A seeded Aggregate would work, but string.Join(";", CurrentVersions) is simpler. It calls ToString on each version, so "1.2;2.0" comes out as before, and an empty sequence gives an empty string. IsMajorUpdate dereferences SelectedVersion directly, and its doc says the value must not be null. Bindings probably read it before a selection exists, so I guard it with a null check that short-circuits to false. The major/minor comparison stays as it is, including its quirk that the minor check ignores the major, and I update the doc comment to say false while nothing is selected.

Tests should pin three things. An empty CurrentVersions yields "". Two versions yield "1.2;2.0". IsMajorUpdate is false with no selection and true for 3.1 installed against 3.2 selected. installedItem.Version being null is not handled here and probably needs a look separately.